When the EA Studio window is closed, it stays subscribed to the main window's week-toggle and symbol-change events. Each time the studio is opened and closed, another set of handlers piles up, and the closed windows cannot be released from memory. Closing the studio should fully detach it from the main window so that repeated open/close cycles do not leak or keep firing stale handlers.

Right now the constructor adds an Opened handler that subscribes two anonymous lambdas to main.WeekToggled and main.SymbolChanged. Because those lambdas are created inline inside the Opened callback, nothing keeps a reference to them, so there is no way to unsubscribe. The main window outlives the studio, so its events hold the closed studio window alive, and the lambdas keep calling SyncTimeframe and SyncSymbol on whatever DataContext the dead window still has. The fix is to store the two handlers as EventHandler<string> locals, subscribe them in Opened, and remove the same delegate instances in Closed. I keep the DataContext re-check inside each handler because the view model can still be swapped after construction.

One edge case is a window that opens more than once. The Opened/Closed pairing keeps the subscriptions balanced, and removing a handler that was never added does nothing. A test should open and close the studio, then raise WeekToggled and SymbolChanged on the main window and assert the old view model is not updated. It should also check that the main window's event invocation lists do not grow across repeated cycles.